Several failures in the flash programmer form pass silently or leave the form in a misleading state. Cancelling the file dialog still replaces the shown file name. A file that cannot be opened gives no message, and the data and Program button left by an earlier valid file stay in place, so the wrong image could be flashed. A checksum from the board that does not match never ends the download with an error. With the serial port closed, Program repeats its error box. Each case should be reported once, and stale data should never be programmable.

In the form, the file button's handler ignores what the open-file dialog returns. It always copies openFileDialog.FileName into FileTextBox and goes on to read. If the FileStream cannot be opened, the catch is empty. fileData keeps whatever the earlier file put there, and the comment even says bytes past a shorter file keep the earlier contents. So the table check can pass on old data. The Program button is enabled only in the STATE_FLASH_TABLE_OK case, and the form has nothing that disables it again. On the checksum path, a mismatch has no else branch, so nothing reports it. For a closed port, the message box is shown while programmingState still says programming, so timer ticks while the box is open probably raise it again.

The form fixes are small. I check ShowDialog against DialogResult.OK and return on cancel, so the loaded file stays. I clear fileData before reading, so an unreadable file leaves only zeros. Zeros fail the table check, which is a better outcome than tracking a separate "loaded" flag. The catch shows "Could not open: " plus the file name. The bad-table branch sets ProgramButton.Enabled to false. For the checksum mismatch and the closed port, I set programmingState to STATE_NOT_STARTED before calling MessageBox.Show, not after it. The box pumps messages, so the timer keeps ticking while it is open, and only changing the state first stops those ticks from acting again. I also close browserKey while I'm in there.

The tests need more from the helpers. Loading an unreadable file opens two modal windows in a row: first the file dialog, then a message box. Ui.Answering stops its timer after the first modal, so the box would hang the test. I change it to answer each modal once, tracking the answered forms in a set. It picks the last open modal that has not been answered, because the newest window is the one waiting for a reply. It disposes the timer in a finally block, so a failing action does not leave it running. The LoadFile helper then tells the two windows apart by whether an "Open" button is present. It clicks Cancel when the path is null, otherwise it chooses the file. It reads msgbox_text from a message box, closes the box, and returns the text.

For the file tests, cancelling first must return no message and leave FileTextBox at "None Selected". After a valid load enables Program, I hold a second file open with FileShare.None. Loading that file must give exactly "Could not open: " plus the path, the status must change to "Flash table is invalid", and Program must be disabled.

For the checksum test, I start a download and wait for "Programming Target". Then I write one stray zero byte to sp, so the board sums it in place of the file's last byte, 0x64, and the sums no longer match. The test asserts the message "CheckSum error. Cycle power & retry." and then waits for the status to return to "Waiting to Program Target...".

For the closed port, clicking FindPortsButton after a valid load leaves sp closed. I collect every box that appears during Program and over the next two seconds. The list must be exactly "Connect cables. Apply power." followed by the serial-port error once. The two-second window is what lets the test catch any repeats from later ticks.